Observers of spin start and end, like the free spin status bar and 2x/3x labels, or the Five Star fill bar, never update: SlotsEngine posts its spin notifications under names those listeners don't subscribe to. Spin start/end should reach them so the HUD reflects each spin.

Today SlotsEngine posts "OnSlotsEngine_SpinStarted" after SetDebugOverrides when a spin begins, and "OnSlotsEngine_SpinEnded" after saving player state when it ends. The UI components now being written subscribe to "OnSpinStarted" and "OnSpinEnded". NotificationCenter probably dispatches to a method named after the notification, so the names have to match exactly. The free spin HUD needs them to toggle its multiplier labels and add up the free spin winnings, and the Five Star bar needs the end of each spin to count its locked stars.

I could rename the handlers to the long names instead. The shorter names read better as the method names observers must define, so I'm changing the two posted strings. Anything still subscribed to the old names would go silent, so I need to search the project for them. "OnSlotsEngine_Postspin" stays as it is, since ReelsManager observes that name. A test should check that one spin calls each observer's start and end handler exactly once, in that order.